When pushed coefficient updates arrive for an event that is already loaded, the main and extra coefficients are only appended to the existing groups containers, never merged into them. Updated rows and coefficients should replace or join the ones already held, keyed and ordered consistently. A failed push should request a fresh snapshot if one is needed, not reload everything. Without this, live odds drift from the server.

Today the payload handler hands existing MainCoefficients and ExtraCoefficients, and the unknown-event buffers, to AddCoefficientsToGroupsContainers, which adds rather than merges. I want to switch those calls to a shared MergeGroupsContainers routine. I also want to replace Reload with TryRequestSnapshotIfNecessary on failure and to read Championships and Events through .Values. That routine works generically on containers, rows, groups and coefficients, so each model has to expose what it keys and orders by. GroupsContainer needs a SportId, taken from Parent?.Parent?.Parent?.Id and 0 when the chain is broken, so the merge can drop containers whose visual groups GroupsRowsFiller could not read. GroupsRow needs a Key (just Id, as the parsers key rows) plus TypeValue, Value, RowOrder, Lng and Lat for ordering. BetsGroup gets LongKey from Order, and the coefficient gets BetKey and OddType.

I am adding thin properties over existing fields rather than renaming them, plus new settable ones for ordering and odd type, so the parsers stay untouched. The enums leave 0 undefined on purpose. Since no reply parsed here fills TypeValue or the ordering fields, rows sort as unordered and keep their arrival order, and no Decimal odds get dropped. A test should check three things: pushing an existing row id replaces it instead of duplicating it, row order is preserved, and a container with no resolvable sport is dropped.